The `zaldavan` namespace fully qualifies its own types in a couple of places, such as `zaldavan.PagesToExtractAnalizer2` and `zaldavan.ImageUtils`. This is redundant and inconsistent with the rest of the file. The aim is to tidy these references without changing behaviour while the program gets test coverage.

Inside `namespace zaldavan`, the image-extraction path calls `zaldavan.PagesToExtractAnalizer2.GetPages(...)` to build the page list. It also creates a `zaldavan.ImageUtils` to save each extracted image. Both types live in the same namespace, so the prefix adds nothing and only clutters the code. It would also break if the namespace were ever renamed. I'm dropping the qualifier and leaving the arguments and the call order as they are, including `PagesToExtract`, `PDFOPen.m_PdfFixedDoc.Pages.Count` and the long `SaveExtractedImage` call.

The one risk is ambiguity. If some other namespace imported by this file also defines `ImageUtils` or `PagesToExtractAnalizer2`, the short name would still resolve to the type in `zaldavan`, because types in the enclosing namespace are found before types imported by using directives. I do not need to check the file's using directives for that. Behaviour should be unchanged. The new tests that drive `zaldavan.Program` through `Run.Main` on generated PDFs would confirm that image extraction and page selection still produce the same output.